The ParseDefinitions dialog is never disposed after the main window closes it, so the finalizer cleans it up at some random later time. When that happens, its web browsers shut down Mono's browser engine, which breaks the browsers of whichever dialog has been opened since. Each dialog should be released as soon as it closes.

The main form opens ParseDefinitions with ShowDialog in three places: button1_Click, the content-store path reached from btnGetPage_Click, and a saved-URL path. Afterwards it just drops the form. A modal dialog is not disposed when it closes, so its web browser controls live on until the finalizer runs. When they are finalized they tear down Mono's browser engine, possibly while a newer dialog is using it. I will call Dispose right after ShowDialog returns at all three sites. Wrapping each in a using block would also work, but a plain call keeps the existing objForm fields and leaves the code's shape alone.

The existing OK test checks that the dialog is no longer visible, but not that it is disposed. I will capture the dialog in the OnDialog callback and pump until it reports IsDisposed. I will still assert that OK hid it, that the main form is enabled again, and that no messages appeared. Separately, the test helper's Call now rethrows inner exceptions through ExceptionDispatchInfo, so failures keep their original stack trace.